A human player's spawn queue count goes up even when their barracks cannot spawn: when it is stunned, has not landed safely, or its spawn cell is blocked. The queue count then stays wrong. It should only rise when a unit can really be queued.

Right now, once `flag` is set in the spawner, I look up the owning `Player` and, for non-AI players, bump `m_NumInSpawnQueue` straight away. Only after that do I check `m_LandedSafely`/`m_SkipSafeLandingCheck`, `isStunned`, and whether the ground pathing cell at `m_SpawnPoint` is zero. Each of those checks returns early, so the increment has already happened with nothing to match it. The counter creeps up for every tick where a stunned or unlanded barracks tries to spawn. The simplest fix is to move the increment below all three guards, just before the tracked ID is cleared, so it lines up with a real spawn path. AI players stay excluded as before.

A test should pin down the stunned case. Build a barracks, stun it with an ice tower, let a turn pass. Then assert `isStunned`, zero warriors, and `m_NumInSpawnQueue` still 0.